Recovering from a failed manual description optimization has no test coverage. Recovery should put a session back to its earlier status only while the session is still in the Optimizing state. If the session has already moved on to another status, recovery must leave it alone and report that nothing was done. Without a test, a regression could silently overwrite a newer session status.

The session store already has StartManualDescriptionOptimizationAsync, which returns the session's previous status and puts it into Optimizing. It also has RecoverManualDescriptionOptimizationAsync, which takes a status to restore. The rule that matters is the guard: recovery should restore and return the session only while it is still Optimizing. Otherwise it should return null. Nothing currently checks that guard. I'll add a test to the existing task session tests rather than change production code.

I'll build a real Proposal session and fake the session repository so that GetAsync, FindAsync and UpdateAsync all hand back that same instance. That way, status changes made by the store show up directly on the object. All other dependencies can be bare fakes with a null logger. The test starts the optimization and records the status in between, which should be Optimizing. It then recovers with the returned previous status and expects the session itself back, with its status restored. A second recovery, this time passing Archived, runs when the session is no longer Optimizing. It must return null and must not change the status. I'll assert the status after that second call, so the test also proves the refused recovery did not touch it.